The program has to build with an older Visual Basic compiler, such as the one used for Mono builds. That compiler rejects lambda expressions, the inline If operator and, probably, the Using block in this module, so the build stops there. Everything must behave exactly as it does now. Separately, the system information list shows the user name, machine name, culture and several local folder paths. People copy this list into bug reports, and it should show only program, operating system, runtime, processor, memory and screen details.

The module uses several constructs the older compiler cannot handle. StilAnwenden parses a semicolon-separated style line through a local lambda, f, that wraps Token(zeile, n, ";"). It reads fields 2 through 42 into TPa, D2a, D3a, SBa and UTa at index nr. SysInfo defines a second lambda, T, that uses the If operator to choose the German or English label from the deutsch flag. It also uses If to pick " (64 Bit)" or " (32 Bit)". ScreenshotAll wraps its Graphics object in a Using block. These are the spots that break the build.

For StilAnwenden I will call Token(zeile, n, ";") directly at every field and keep every field index exactly as it is. The repetition is ugly but adds nothing new and reads the same. A private helper function with two parameters would also work. However, inlining avoids adding a member only to stand in for a lambda, and the file already shows that the Token call itself compiles. The conversions CInt, CSng, CBool and StilFarbe stay on the same fields, and so does the Fontstil choice between Regular and Bold.

In SysInfo I will use IIf, which the file already uses for Fontstil. IIf returns Object, so each label is concatenated as Object. That compiles only if Option Strict is Off for this project, which I still need to confirm. Elsewhere the file wraps IIf in CType, which hints that Strict may be On in some places. IIf evaluates both arguments, but here they are all string literals, so that costs nothing and has no side effects. The Is64BitOperatingSystem choice uses IIf the same way.

In the same method I will remove the entries that identify the person or machine: culture, user and machine name, executable path, application data folder, UserAppDataStile and TempPath. Once the culture line is gone, nothing in this file probably uses System.Globalization, so that import can go too. I should search the rest of the partial module Haupt before dropping it, because imports are per file, but a stale import would only be noise. The list keeps the program name and version, operating system, runtime, processor count, memory figures and screen details.

In ScreenshotAll, the Using block becomes an explicit Graphics.FromImage, CopyFromScreen, then Dispose before the bitmap is returned. The normal path behaves the same: the Graphics object is released and the bitmap goes back to the caller.

Other files may also use lambdas or If, since the module is partial. A full build with the older compiler is the real check. For tests, I would feed StilAnwenden one style line with distinct values in all 42 positions and confirm every property gets its expected field. I would check the boundary fields 2, 13, 14, 20, 21, 27, 28, 35, 36 and 42 in particular, because a mistyped index is the likeliest mistake. I would also check that a fontname that does not exist falls back to ERSATZFONT and that Fontstil maps "0" to Regular. For SysInfo, the list should contain seven entries, in German when deutsch is set and in English otherwise, and none of them should show a user name or a path.